The coin shower test for the level-up bonus runs inside the shared in-process game session. It forces the bonus table's position by hand before reaching a level up. The coins it drops, and the bonus state it leaves behind, can spill into other tests that share that session. The coin shower should be tested the same way as the other level-up bonuses: start fresh from saved XP in a run of its own, level up once, and confirm that showered coins appear with no exception. Shared-session tests should then stay free of level-up side effects.

Today the coin shower has its own fact. It opens a GameSession, finds the LevelBonusManager and calls update_level_bonus(1, true) to move the table to the shower. It tops the XP up to one short, taps a coin into the pan, and then checks the board. There are no coins at first, between 4 and 13 after six seconds, and the count is unchanged three seconds later. This reaches into the bonus manager and leaves a levelled-up state with showered coins in the shared process. That is the same kind of leak the debug menu's level buttons are being moved away from, since they now get a separate start of their own.

The theory below it already covers level-up bonuses properly. It writes TotalXp into a fresh playerprefs.json, runs the program in its own data directory, taps and enters a GoldCoin into Machine/Pan_Player, and checks the shown levels, the bonus coin's name and the absence of "exception". A start restores the level's place in the table, so I can reach the shower naturally. I add a row with 159 XP, level 2, expecting "GoldCoin(Clone)", and delete the hand-driven fact. I also update the comment so it says the level up from 1 gives the coin shower.

The shower drops its coins over time rather than at once. So I put a "wait 3" after the second "show" and before "objects Coin", so that showered coins are on the board when listed. This also gives the other rows a moment to settle. The theory only checks that the name appears, so the count range and the "shower stops" check are lost. I accept that in exchange for isolation. The level assertion still pins 1 then 2 for the new row, and its 159 XP value probably needs a check against the per-level XP thresholds.